In the new-share price forecast report (R207 under "情报提示"), each share's heading shows a cut-off listing date, such as "12/04/202", instead of the full date. Each share should be headed with its whole listing date, after "上市日", so readers can see when it lists.

The forecast view builds one section per share from the new-share list that the remoting service returns. The heading text carries the listing date from column 4 of that row. The test comment suggests the heading takes only the first nine characters of the date's text. That depends on the locale and can drop the last digit of the year. I still need to find where NewSharePriceForecastCombine builds this heading. The fix is to format the DateTime value directly, for example as yyyy-MM-dd, rather than slicing a string. Slicing assumes a fixed string shape, and that assumption is the cause of the bug.

The test signs in and takes the first row of GetNewShareList. It opens the R207 node and reads the text shown under "[" plus the share code plus "]". It then asserts that the text contains "上市日" followed by the full yyyy-MM-dd date. This pins the format and guards against truncation. It probably also needs column 4 to be a DateTime and not null in the test data, so that the cast holds.